The editor has no way to send the open project to the web service and then bring the saved project back in. Users need this to work in the editor, with the same ownership rules the main project view already uses. A project with no owner should always load. A project owned by the signed-in user should load and show a "connected successfully" notice. A signed-in user who does not own the project should get the no-access message. A viewer who is not signed in should get the viewer message. In the last two cases the current project must stay as it is. Failures should be logged, not crash the editor.

Today the editor view model has local operations such as the PNG export, but no path through SaveInWebService. The ownership handling lives in the main project view model. There, after deserializing, it shows ConnectedSuccessfully or NoAccessProject through NotificationChildWindow, using the TeldeRex_Common_ViewModel_ProjectViewmodel and NotificationChildWindow_Title resources. I want the same branching in the editor. I'll raise the messages through PopupService.ShowNotificationWindow rather than creating windows directly from the view model. That keeps the editor consistent with how it already surfaces notices.

The flow is event-based. I attach the completion handler to SaveInWebComplete before calling Save(Project), so a fast completion is not missed. The handler detaches itself first thing, so repeated calls do not pile up handlers. The handler then takes Project and decides what happens. A null OwnerId goes straight to LoadSync. Otherwise it checks whether CurrentUserModel.IsAuthorized is set. If so, it compares OwnerId as a string against UserId.ToString(). A match loads and shows ConnectedSuccessfully, and a mismatch shows NoAccessProject. An unauthorized user sees DearViewer. Everything sits in a try/catch that writes to Logger and adds SoftwareStatisticsService events, including one tagged "LoadSavedDataCompleted". So a null CurrentUserModel, or a failure inside LoadSync, ends up logged and does not escape the callback.

Inside this namespace, an unqualified Common probably no longer resolves to the shared Common assembly. So I qualify the resource references with global::, and I'm doing the same in the other view models and in LoadProjectService, where the NLog Logger type also needs qualifying. A test should cover each ownership branch: which popup text appears, and whether LoadSync runs. It should also check that the handler is detached after one completion and that an exception ends up in the log and statistics and does not propagate.